When a ComLinkException carries several HoiResult entries, the details built for each one can carry over from the previous entry. If a later result has no matching address or error definition, it reports the earlier object name, type, method or message. Members with no custom attributes also cause an index failure. Each result should report only its own details, and reflection should not crash on attribute-less members.

Right now objectName, objectType, method and message are declared once, before the loop over ex.HoiResult. They are only assigned when a lookup succeeds. An address table item has to match, and an error entry has to match both err.Source against hcResult.Address.ToString() and err.ErrorCode against hcResult.Result. So when a lookup misses, the values from the previous result stay in place and get attributed to the wrong error. The comment even says the message "stays as it was before this result". The fix is to declare and reset all four inside the loop so every result starts empty. I'll change that comment to say the message stays empty for this result.

While in this code I also want to guard the reflection scan. It indexes attList[0] without checking the length, and members without custom attributes probably return an empty array, which would throw. Adding a Length > 0 check avoids that. I'm keeping the first-attribute-only behaviour for now. A test should feed two results where the second has no matching error entry and assert that its message is empty rather than the first result's.